Weekly attendance generation and the group presence lookup ignore whether the group id entered is a valid GUID. Bad input quietly becomes the empty GUID, so it is queried as if it were a real group. An unparsable group id should produce no presence records and an empty weekly result. The week built should still cover seven days from the given date, with every class in the given range.

Today both `AddPresenceForWeek` and `GetPresenceByGroup` call `Guid.TryParse` and throw away its result. When parsing fails, `id` holds `Guid.Empty`. The code then filters `users.GetAllUsers()` on `GroupId == id`, or asks `presences.GetPresenceByGroup(id)`, and whatever sits under the empty GUID gets treated as the group. I want to branch on the parse result. If parsing fails, I use an empty collection: no users to generate presences for, and no presences to fold into weekly results. That is simpler and more honest than a separate guard-and-return. It also keeps `ToWeeklyResults` as the single place that shapes the output. `GetPresenceByGroup` then collapses to one expression.

While I'm in there, I'll change the week loop to run over an integer offset from 0 up to but not including 7. Each presence's date becomes the parsed start date plus that offset. The days covered stay the same as before. A bad class number still throws from `Parse`, as it does now, but a bad date throws only when there are group users to create presences for. `presences.AddPresences` is still called with the list, which may be empty, so I should check that the repository copes with an empty list. A test should pin down three things. An invalid group id gives an empty result and adds no presences. A valid id yields entries for seven consecutive days starting at the given date. Class numbers run from first to last inclusive.